Installer plans can uninstall individual packages, but cannot express uninstalling a whole pack suite, meaning its packages and its add-ons while keeping any add-ons the installation still uses. A plan with such a step must export to a plan file and import back as that same step, with its installation path intact, so saved plans stay usable.

Today the plan round-trip test only covers UninstallPackagesAction and InstallGatewayAction; UninstallPackagesAction takes a list of packages plus a boolean and carries an InstallationPath. It checks that the exported file holds the "UninstallPackages" discriminator and that the imported action keeps its path. A pack-suite uninstall is a different operation: it has separate add-on and package lists and keeps add-ons the installation still needs. Adding a flag to UninstallPackagesAction would blur those two meanings, so I am giving it its own action type, with DirPath, AddOns and Packages fields, and treating null lists as empty.

For the round trip to work, the JSON subtype converter in JsonInstallationImportExport needs this action registered under its own InstallerActions discriminator constant. Otherwise export and import cannot tell it apart from the others. AddOns and Packages are getter-only, so I still need to check that import fills them through the constructor. I am moving the existing test to the new action, built with one add-on and no packages and followed by an InstallGatewayAction. The test should pin down the "UninstallPackSuite" Type string in the file, the imported type and DirPath, and that the gateway step after it keeps its sandbox directory.